Member access in the social platforms code is inconsistent. A few places qualify private fields with an explicit `this.` while the surrounding code doesn't, and there is a stray double semicolon. Bring these in line with the prevailing style so the code reads uniformly and style tooling stays quiet.

In this file, the display-name lookup awaits `this._socialManager.GetName(networkID, cancellationToken)`, and `CanPlayWithConsoles` reads `this._platformInformation.StandaloneVendor`. A neighbouring method already uses `_platformInformation` without the prefix. The underscore already marks these as instance fields, so `this.` adds nothing and only stands out. Related code in the same namespace has the same pattern on `_achievementManager`, plus a `;;` after the `OnLanguageChanged` subscription. I'm cleaning those up in the same pass so the namespace ends up consistent.

Dropping `this.` doesn't change which member is resolved, as long as no local or parameter shadows the field name. I'll check that no `_socialManager` or `_platformInformation` local is in scope at those points. The empty statement from the extra semicolon has no effect either. This is purely cosmetic, so I don't plan new tests. Existing behaviour for name lookup, console-play checks and achievement progress should simply still hold.